The Tag app service, like its siblings (Title, Currency, City, State and others), declares its dependencies with the primary-constructor class syntax. We want these services to use ordinary constructors, matching our conventions and working with our tooling. Behaviour, permissions and the "Tag:NotFound" message must not change.

Today TagAppService takes adminpanelDbContext through a primary constructor and forwards it, with the "Tag:NotFound" key, straight into the NamedEntityAppService base. The body never uses the parameter itself. The syntax is probably a problem for the language version or tooling some of our builds or contributors use, or it just departs from how the rest of the codebase writes services. I'll verify that before settling the reason. The fix is a plain public constructor taking the same db and calling base(db, "Tag:NotFound") with an empty body.

I'm not adding a private field, because the base already holds the context. The class attributes, the Create override and the interface list stay exactly as they are. The same mechanical edit has to go to every NamedEntityAppService subclass so the pattern is uniform. A test should pin down that the service still resolves from DI and that a missing id still reports the "Tag:NotFound" error.